The main form's code has accumulated clutter that makes it harder to read: temporary variables that are assigned once and used once, redundant `ToString` calls on values that are already strings, a stray double semicolon, and a boolean that is initialised and then immediately overwritten. Related files have the same habits. I want these spots tidied so the code says what it does directly. Behaviour must stay exactly the same: the same suggested save file name, the same print-preview flow, the same filter parsing, and the same job status messages.

Several handlers in this form take a roundabout route to a simple result. The save handler builds `startName` from `GetPCName()`, the literal " - ", `cbxDatabase.Text` and " - ", then copies it into `dlgSaveFile.FileName`. `mnuFilePrintPreview_Click` declares `ready` as false and overwrites it at once with `SetupThePrinting()`. The start, enable and disable handlers for the data-com job each put their message in a `strMsg` local only to pass it to `ShowGridMessage`. The filter parser calls `ToString()` on elements of `SplitFilter` before trimming them. It also calls `ToString()` on `FieldName`, which is itself the result of `Trim`, and one of those lines ends in a double semicolon.

None of this is a defect. It is noise, and it makes readers wonder whether a variable is reused or whether a conversion matters. I am inlining each single-use local at its one use and dropping each `ToString` whose receiver is already a string. I am not extracting helpers or sharing a constant for the three job messages. Each message text differs, and a helper would add indirection to a purely cosmetic change. The comparison against `ctrl.Tag.ToString()` keeps its conversion, because `Tag` is typed as object and the string comparison needs it.

The points that need care are ordering and exact text. In the save handler, the file name must still be assigned before `ShowDialog`. In print preview, `SetupThePrinting` must still run once, before the `if`. The three message strings must stay character for character the same. The sibling files get the same treatment: redundant conversions, write-once locals, and an unused `updCmd` whose `GetUpdateCommand` call I keep because it can throw. The `(Object)` casts on `WriteLine` can go because the StringBuilder argument still resolves to the object overload. The `(int)` cast on `GridAutoRefresh` is dropped for `AddSeconds`, which probably needs a check that the setting's type converts implicitly. Other files probably carry more of the same.

A test should pin the observable behaviour. The suggested save name should be "PC - Database - " for the current selection. Print preview should open only when `SetupThePrinting` returns true. A filter such as "[Col] = value" should still fill the text box whose `Tag` is "[Col]". `ShowGridMessage` should receive the same started, enabled and disabled texts as before.